The data-access code around reciprocal-link and crawl-URL lookup, and the key-generation and listing-bind code next to it, has grown nested try/finally wrappers. They add a level of indentation and break the plain open, query, close pattern the maintainers want throughout. The goal is to flatten these methods into simple straight-line code. Each one should still run the same queries with the same parameter handling. Readers and connections should still be closed on the normal path, and results should be built exactly as before, so callers see no change.

Right now this method opens `Edconnection`, then inside a try block runs two readers in sequence. The first selects `reciprocallink` from `subcatmast` using a positional parameter, and a null `subCatcode` is turned into an empty string. The second selects `keyvalue` from `submaster` where `keyname='CrawlURLVal'` and lowercases it. Each reader is closed after its loop, and the finally block closes the connection. Afterwards, if both `rlVal` and `clVal` are non-empty, `strUrlval` becomes `rlVal + "^" + clVal`. The key-generation methods over `KeyGenMast` and the form that fills textboxes from `ListDirectoryInfo.Bind` have the same wrapper shape, so I'll flatten them in the same pass to keep the style uniform.

I'm choosing a flat sequence, with queries, reader closes and then `Edconnection.Close()` as the last statement, over switching to `using` blocks. `using` would be another nesting construct of the kind this cleanup is trying to avoid. On the normal path nothing changes: same SQL, same parameter, same order of closes, and the same concatenation rule. One consequence I have to be honest about: if `ExecuteReader` or a column read throws, the connection, or in the bind code the reader, is no longer closed on that path. It is left to pooling and finalization. That needs a look afterwards and shouldn't be glossed over.

A test should pin down the success behaviour. With a matching subcategory row and a `CrawlURLVal` entry, the result is the reciprocal link, a caret, then the lowercased crawl value. If either value is empty, the concatenation is skipped. A null subcategory code should still query with an empty string rather than fail. The connection should be closed once the method returns normally. For the key generators, the zero-padded ten-character key built from the `KeyGenMast` value should stay identical.